The VIP offer dialog pops up a short moment after every launch, whether or not anyone asked for it. It should appear only when the uninstaller starts the app with --show-vip-offer, and only once the app knows whether it runs in free or paid mode, so the offer matches that mode. Starting the app while a copy is already running should not open a second copy. With the flag, the request should go to the running copy. Without it, the running copy's window should come to the front. The services and views the app resolves also need registering.

Right now OnStartup calls base.OnStartup, runs the setup steps and awaits the IPC service initialization. It then starts a Task.Run that waits 500 ms and calls ShowVipOfferDialog with no condition, and only after that fires InitializeApplicationServicesAsync without keeping the task. So every launch shows the offer, and the dialog races the initialization that fetches the free/paid mode. The 500 ms delay does not order anything. It only postpones the dialog. The method is async void, so nothing waits on any of this.

The fix for the dialog is to make it conditional and ordered. I parse e.Args first, probably through the existing ParseCommandLineArguments, to learn whether --show-vip-offer was passed. I keep the initialization task in a local variable instead of discarding it. The dialog task then awaits that task before the delay and the dialog, and runs only when the flag is set. I keep the 500 ms delay because it is harmless and gives the shell time to settle. A faulted initialization task would throw inside Task.Run and skip the dialog. That failure goes unobserved, so I want to check how InitializeApplicationServicesAsync handles its own errors.

Single-instance handling has to come before base.OnStartup. Otherwise a second process builds the container and shell and only then quits. I create a named Mutex with initial ownership and read createdNew. If another instance holds it, I dispose the mutex and null _mutex so exit code does not try to release something this process never owned. Then I either await NotifyExistingInstanceForVipOffer, when the flag is set, or activate the existing window, and call Shutdown and return. The await has to finish before Shutdown, or the hand-off may never reach the running instance. I should confirm that _mutex, APP_MUTEX_NAME and the release on exit are in place. The catch in the notify path already calls ActivateExistingInstance, but that method does not exist yet, so I write it. It walks processes with the current process name, skips its own Id, and for the first one with a non-zero MainWindowHandle calls ShowWindow with SW_RESTORE and then SetForegroundWindow through the User32 wrappers. It swallows exceptions, because a failed activation should never stop the second process from exiting. Matching by process name is a heuristic. A renamed executable would not be found, and that is acceptable for this purpose.

I also add RegisterTypes so that everything the views and view models resolve maps to an implementation. Services that hold shared state or raise events are singletons. IPaymentService is registered as transient so that each payment dialog keeps its own orders instead of sharing them. IScriptService maps to WeChatContentSenderService, which reads oddly but is the intended implementation. The four navigable views are registered for navigation.

Alongside this, AvatarListView disposes its view model on Unloaded so the message monitor stops. The WeChat path picker also saves the chosen path and refreshes the detection cache before closing. Both are small and separate from this file.

Tests should pin down these cases:
- A normal first launch shows no VIP dialog.
- A launch with --show-vip-offer shows the dialog only after initialization has completed.
- A second launch without the flag brings the first window forward and exits without building a shell.
- A second launch with the flag makes the running instance show the offer.
- A payment service resolved twice gives two distinct instances, while the singletons give one.